When a ranking ladder has exactly one entry, the hero's scroll progress divides by zero. This gives NaN or infinity instead of a usable position, so the list cannot be placed. Single-entry ladders should scroll to the top. This screen's disable hook also calls the base enable logic by mistake and needs to call the base disable logic.

Right now, when the ladder entry's PlayerId matches GameMaster.Hero.ID, rankingProgress is set to position divided by (arLength - 1). The result is written into _currentRankingProgress. If arLength is 1, the denominator is zero. Because of the float cast, the result is NaN (0/0) instead of an exception, and that value then feeds the scroll position. The simplest fix is to guard on arLength > 1 and use 0 otherwise. A one-row list has nowhere to scroll, so the top is the correct answer. The same formula exists in the other ranking screens, so I apply the same guard there and update the comments to match.

While I'm in this file, I'm also fixing CustomOnDisable. It clears _selectedType but then calls base.CustomOnEnable. It has to call base.CustomOnDisable so the base class runs its teardown and doesn't redo its setup. A test should check that a one-entry ladder containing the hero gives a progress of 0, and that an 11-entry ladder with the hero at position 5 gives 0.5.